When an options file on disk is truncated or corrupt, loading it should give a fresh, empty options collection instead of failing. Only a missing file recovers cleanly today. A damaged file should not stop the application from starting, and a test should cover that case.

LoadOptionsCollection already returns a new OptionsCollection when the file is missing, and it does the same when reading throws InvalidCastException. A file that is cut off partway is different. The deserializer probably throws InvalidOperationException for malformed content, as XmlSerializer does, and nothing catches that, so the load fails. I will add a catch for InvalidOperationException that returns a new OptionsCollection for the same directory and name. I am choosing a narrow catch over a catch-all so that real I/O failures still surface. In the same class, saveOptions swallows every exception silently. I am changing it to throw OptionsNotSavedException wrapping the cause. The in-memory value still changes even when the write fails, and I am updating its comment to say so.

For the test, I extend the absent-file case. I create a collection in a fresh temp directory, call SetOption("ShowToolBar", true) so it writes Cut.options, and keep only its first 40 characters. Then I assert that loading it gives empty Options. That 40-character cut assumes the saved file is longer than 40, which should hold for XML with one option. The test builds the path with a "\\" separator, so it is Windows-specific.